The inventory reports that come straight from the database have no coverage in the report-data job tests. Three need it: the per-item-class movement summary, the invoice receipts list (`ListInventoryInvoiveTransaction_Receipt`) and the stock-on-hand export (`GetArtsInventoryExportList`). A change to their SQL or date handling could alter totals that stores and finance depend on, and nothing would catch it. I want a test that seeds its own rows and pins each report's output. It should cover movement types per class, which orders count as received, and which day's closing balance is valued.

The test class already covers several database-backed reports. Each test seeds rows inside its reserved ranges, entity ids 27000-27999 and other ids 270000-279999, then calls the program's own entry point and compares formatted output strings. The inventory reports are not among them. I'll add one test for all three, using entity 27040 and item, class and order ids 270400 and 270401, so it cannot collide with the other tests or with real data.

The test starts by deleting anything left from earlier runs for those ids, across InventoryTransaction, DailyStockBalance, Item, ItemClass and both supply order tables. That keeps it repeatable. I'll seed two classes, "Dairy 27" and "Paper 27", each with one item. Milk has a purchase, a sale and a waste entry. Cups have a transfer-in on the 9th and a purchase on the 20th.

For the aggregated class report I'll query 12/8 to 12/9. That range should give Dairy 30 purchases, -12 usage and -1.5 waste, and Paper only 10 transferred in. The purchase on the 20th falls outside the range, so it shows whether the end date is respected. It also shows that each transaction type goes to its own column rather than into one net figure. The signs stay as stored, negative for usage and waste, and the expected strings should state that explicitly.

For the receipts report I'll seed two supply orders for the same vendor. One is Received with invoice INV-27 and two detail lines of 18 and 12. The other is Open, with no invoice and a 5 line. The expected output is a single row, "INV-27 30". That pins two things: open orders are left out, and the detail lines are summed into one received amount per invoice, with no duplicate row per line. For the stock-on-hand export I'll add closing balances for the 9th and a later one for the 10th, then ask for the 9th. Milk should come out as 11 valued at 16.5 and Cups as 100 at 10. So the report must pick the balance for the requested day, not the latest one, and value it at the item's InventoryUnitCost.

The class report is reachable as a shared member on InventoryReportDataService. The receipts and export methods probably live only on the instance behind IInventoryReportDataService, so I'll resolve that through IoC. That is the path the application uses, and it is better than constructing the class directly and skipping its registration. It needs the Brinofen.Common and Brinofen.Services.Interfaces imports. The receipts method name has an odd spelling, but callers use it as it is, so the test calls it by that name. I still need to check that the column names I format (ItemClass, Purchases, TransfersIn, Usage, Waste, InvoiceNumber, ReceivedAmount, ItemCode, ClosingQty, ClosingValue) match what each procedure actually returns. I also need to check that the seeded columns cover every non-null column in those tables.

I'll format decimals with "0.##" so trailing zeros and the provider's decimal scale don't make the comparisons fragile. The class and on-hand assertions compare whole sequences, so row order matters. I'm assuming the procedures order by class name and item code, which this seed data fits. If they don't, I'll sort in the test rather than depend on accidental ordering.